The Christmas theme is decided by reading the device's local clock directly. That is a different clock from the one the game already uses for life regeneration, and it cannot be controlled in tests, so December behaviour can't be checked without changing the system date. The season should follow the game's single shared clock. Separately, goal tracking still counts hot-dog pickups and treats news-van and billboard goals as opponent counts. We no longer want those goal kinds, so that leftover handling should go and progress should cover only the goals we keep.

Today `GetSeasonTheme` returns Christmas when `System.DateTime.Now.Month == 12`, and `None` otherwise. That is local device time, read inline. `DataManager` already exposes a swappable `now` delegate, defaulting to `DateTime.UtcNow`, and its summary says nothing else reads the time. So the season and the lives use two different clocks, and only one can be faked. I'll have the season read `DataManager.now()` and update that summary so it names the season as a second reader. I prefer this to adding another injectable clock on the game manager: one clock keeps the lives and the theme consistent, and tests already have a known place to set the time. The cost is that the clock is UTC. Near the month boundary, the theme can switch a few hours earlier or later than the player's local midnight. For a cosmetic theme I accept that.

The goal bookkeeping also carries leftovers. `itemsCollected` is a field that is reset at run start and bumped by `ItemCollected`, which also shows the aim dialog through `showAimDialogOnPickup`. `getLevelProgressCount` returns it for `GameAim.CollectItems`. It also maps `DefeatOpponentsNewsVans` and `DestroyBillboards` onto `opponentsDefeated`. Those goals are no longer wanted, so I'll drop the field, its reset and `ItemCollected`. I'll trim the switch to the defeat-opponents, boss and coin cases and the default. The `OpponentDefeated` comment will say every goon type counts as a yellow jacket, since that is what the shared counter means now.

Other code still needs a look. Anything that calls `ItemCollected`, probably the hot-dog pickup, will stop compiling and has to go or be rewired. `showAimDialogOnPickup` in `GUIManagerInGame` may end up unused. The enum values `CollectItems`, `DefeatOpponentsNewsVans` and `DestroyBillboards` may still exist and may still be assigned by level data. If they are, those aims now fall to the default branch instead of counting, so the level configuration and the enum need checking. The progress fraction also divides it by `GoalNumber()`, so any level still set to a removed aim would behave differently.

A test should set `DataManager.now` to a fixed December date and expect `SeasonTheme.Christmas`. It should then set a November and a January date and expect `None`. It should also restore the delegate afterwards so other tests aren't affected. For goals, a test should confirm that defeat-opponents and yellow aims still report `opponentsDefeated`. It should also check that collect-coins still reports level coins, and that a beaten boss reports the full `GoalNumber()`.